The model classes use two prefixes at once. The list-display view of a vehicle is still called Lantalia_TransitVehicleInfo. Its constructors take a Lantalia_VehicleInfo and call Lantalia_TransitInfo to get state names. The table models that Db_Service declares and that other model files name use the Tcc_ prefix. This mismatch means the models don't line up with the tables and services they are supposed to serve. I want every vehicle and transit model, this display view included, to follow the Tcc_ naming. The project should then refer to one consistent set of types.

This class is a flat, all-string view of a vehicle for list display and is not mapped to a table. It has two filled constructors. One takes a registered vehicle that is not in the lot. It blanks the area, in-channel, in-time and image fields, and sets remark to the state name for TransitState.No_In. The other takes a Report_VehicleInInfo for a vehicle that is in the lot. It copies that record's fields, formats InTime as "yyyy-MM-dd HH:mm:ss", and sets remark to the name for TransitState.In. Both constructors get the remark from the static GetTransitStateName on the transit-info class. The class name, its constructor names, the vehicle-info parameter type and that static call all still use the Lantalia_ prefix.

The services and the table models are moving to Tcc_ names, such as Tcc_TransitShowInfo, Tcc_TransitInfo and Tcc_VehicleInfo. So the references here to Lantalia_VehicleInfo and Lantalia_TransitInfo have to become the Tcc_ types, or they point at names that no longer fit the rest of the models. I'm renaming rather than adding aliases or a parallel class. A leftover Lantalia_ type would keep the two name sets alive, and this class holds no state that depends on its name. The namespace Db_Modelso.Lantalia is unclear, but changing it would touch every using directive. It is probably safest to leave it for now and check later whether callers rely on it.

Field assignments and the in-time format stay as they are. Callers that construct this view, such as list forms and report code, probably still use the old name and need updating in the same pass. A test should build the view both ways. It should check that a not-in-lot vehicle gets blank in-time and channel fields and the No_In state name. It should also check that an in-lot record gets the 24-hour formatted time and the In state name.